Several debug log statements first copy their message into a throwaway local variable (for example `print` in the cross-promotion loader) and only then log it. This adds clutter and single-use names with no benefit. Each message should be logged directly, and the logged output must stay exactly the same.

After the cross-promotion info is deserialized, the loader builds a string from `crossPromotionInfo.ID`, `AdName`, `ProtraitImagePath`, `SmallImagePath` and `URL`, stores it in a local named `print`, and passes that local to `Debug.Log`. Nothing else uses the local, so it is just noise. Worse, its name reads like a method call. I will pass the concatenation straight to `Debug.Log`. I will keep the same operands, the same order and the same spacing, so the output text does not change. The same cleanup belongs wherever this pattern shows up, such as `PrizeNumber.GetPrizeNumber`, which can log `(int)prize` directly.

I am not changing the message or the log level, and I am not putting the call behind a debug flag, because this is only about readability. The misspelled `ProtraitImagePath` has to stay as it is, since it is the property's actual name. There is nothing to test on behavior. The check is that it compiles and that the console shows the same line after loading.